Bomb notices that arrive from the server before the client has made the bomb are unreliable. When more than one notice is parked, such as a countdown followed by a blast, not all of them play once the bomb appears. After a map change, parked notices can also stop waking up at all. Separately, the red "alarm ground" marked under a counting-down bomb is returned to the wrong map sprite pool when the fuse ends. Every parked notice should play in order once its bomb exists. The marked ground should go back to the pool it came from. Tests should cover both.

BombManager parks a notice in _waits when NotifyBomb cannot find the bomb's object yet. This happens before the unit-data check, so the notice is parked rather than dropped. The private constructor registers PrefabLoadCompleteCallback with the map manager, and that callback walks _waits by index. It matches the leading number of the loaded object's name against each waiting uid, replays the notice, and then calls _waits.Remove(_waits[i]). Removing during a forward index walk shifts the next entry into slot i, and the loop then moves past it. With a countdown and a blast both parked for the same uid, only the first plays and the blast stays stranded. I want RemoveAt(i--) here, so the walk re-examines the slot it just emptied.

The second cause is the subscription itself. It is made once, on the first Instance access, and a map change drops it. After that, nothing ever calls the callback again, however many notices are waiting. Moving the registration out of the constructor would still leave the same gap after the next map change. The simplest dependable point is the moment a notice is parked, so NotifyBomb registers again right before adding to _waits. I still need to check whether RegisterPrefabLoadCompleteCallback ignores a callback that is already registered. If it doesn't, parking several notices would subscribe several times and could replay a notice more than once. The constructor's comment also has to change, since it currently claims the subscription lasts for the rest of the session.

The alarm-ground release pushes d_alarmArea[uid] into "Map_Geometry_Pools". The sprite is probably taken from the transparent pool, so the geometry pool slowly collects transparent sprites while the transparent pool drains. The push should name "Map_Transparent_Pools". I'd rather confirm the source pool with a test than trust the string.

In the tests, the current Bomb helper both sets up the item row, bundles and pools, and spawns one item with hp 5. The crate-and-rock test works around that by building unit_data_t by hand. I'll split it into BombRows, which sets up the table row and assets once, and Item(uid, pos, hp), which sends the unit and waits until MapManager has its object. Then the blast test simply makes three items.

The countdown test should pin down the alarm ground. It needs the common UI bundle entry pointing at img_alarmGround.png in the test data. To learn which object the alarm will take, I pop the next object of MAP_Transparent_POOL_NAME and push it straight back. The test then asserts several things: the object becomes active with a sprite, sits at the bomb's position, is scaled to (2, 1.5, 1) for the bomb's reach, and sorts on MapTopLayer. When the fuse ends, the HUD disappears, the sprite is cleared, and popping the transparent pool returns that same object. That last check fails against the geometry push. The bomb itself must still exist afterwards.

The waiting test becomes the multi-notice case. It sends a countdown and then a blast naming rock 1000602, all before the bomb exists. Next it makes the rock and runs briefly to show that nothing fires early. Finally it makes the bomb and expects the rock to be gone. That proves both parked notices played, the blast included, which the forward Remove walk would have skipped.